On the member product page, a product whose direct-store (regie) price has decimals is shown with the fraction cut off, and a price too large for a 16-bit integer breaks the page. Such prices should display correctly, with the member discount applied. Separately, the page lowers stock even when adding to the cart fails or is refused, so stock drifts downward.

Today the page reads ProductRegiePrice through Convert.ToInt16 twice: once to decide whether a regie price exists, and again to compute reg as an int before applying the member discount dis/100. A value like 40000.2 is larger than Int16 allows, so the conversion probably throws. Smaller values with decimals get rounded to a whole number, and the integer arithmetic then drops the fraction a second time. The fix is to read the price with Convert.ToDouble and keep reg as a double, so the discount is computed in floating point, the same way money2 already is. I also keep the > 0 check on the double value, so a zero price still falls back to money2. The other pages that read ProductRegiePrice and ProductPrice need the same change so the numbers agree everywhere.

In the cart handler, UpdateStockNumber runs no matter what Add_Cart returns. That means a result of 3 ("same product, different style, change it in the cart") still takes stock away. Wrapping the call in the existing bb==1 check keeps stock unchanged whenever the add fails. Tests should check two things. First, a 40000.2 regie price should show as 38,000.19 at a 95% discount. Second, a repeat add that returns the "same product, different style" message should leave the stock count where it was.